Rich text that contains a literal '<' or '&' does not survive a read-and-save round trip. HtmlRichTextConverter renders a cell's formatting runs as tag-marked text and parses that text back into a string plus runs. A '<' that belongs to the cell's own text, as in "<Dupont> & Fils", is taken for the start of a tag, so the stripped text and the run positions come out wrong. Such cells should keep their exact text and their bold or other runs at the right character positions after being saved again.

The converter works as a small state machine. In ReadText it copies each plain character into the stripped text with Substring(sIndex, 1), and the running length of that text gives the character index of each later run. A '<' switches it to ReadTag. Going the other way, the tagged string is built by wrapping slices of RawString between the tags from BuildTags, and those slices are copied in raw. So a '<' in the cell text reaches the parser as if it opened a tag. What follows is then read as a tag name, or falls back through the "not a tag" path, and the stripped text and run offsets drift. The strip-tags routine further down has the same two places where it copies a plain character, so it is affected the same way.

The fix is to escape on output and unescape on input, following HTML. When I emit each RawString slice, I replace '&' with "&amp;" first and then '<' with "&lt;". The order matters, because the '&' of a new "&lt;" must not be escaped again. '>' can stay as it is, since the parser only looks for '<' to open a tag. On input, every spot that now takes one character goes through a shared helper instead. The helper checks ordinally for "&lt;" or "&amp;" at sIndex, returns the single decoded character, and moves sIndex to the mark's last character so that the loop's own increment steps past it. That keeps the stripped text, and therefore IndChar, counted in real characters. An unrecognized '&' sequence passes through unchanged. CompareOrdinal with a length that runs past the end of the string should just compare shorter and not match, which covers a '&' near the end.

I considered special-casing '<' in ReadTag by checking whether a valid tag name follows. That guesses at intent and still fails on text like "<b>", so escaping is the honest approach. This does mean any caller that feeds hand-written tagged text with a bare '&' followed by "lt;" now gets it decoded. The class comment should state this escaping contract.

The test should write a cell through NPOI with "<Dupont> & Fils", make characters 11–14 bold, read it through XLSDocument, and save it again. It should then assert that the string is unchanged, that the character at index 10 is not bold, and that the one at index 11 is bold. That pins down both the text and the run offset, past a literal '<', '>' and '&'.